Opening an OME-TIFF stack fails on machines whose regional settings use a comma as the decimal separator, such as a German locale. The metadata in these files always writes numbers with a dot. Depending on the value, the reader either returns errors like "Could not parse objective magnification." or reads values such as voxel sizes, stage positions and time deltas wrongly. Reading should give the same result on every machine, whatever its locale. The round-trip test should also cover reading under a comma-decimal culture, so this does not break again.

The OME-TIFF stack reader gets its metadata from the OME-XML document. It calls double.TryParse on attribute strings: NominalMagnification and LensNA on the objective, RefractiveIndex on the objective settings, X and Y on StageLabel, PhysicalSizeX/Y/Z and TimeIncrement on Pixels, DeltaT and PositionX/Y/Z on the first Plane of each time point, and PositionZ on the last Plane. Each call uses the overload that takes only the string and the out value. That overload parses with the current culture. When the thread culture is de-DE, the comma is the decimal separator and the dot is a group separator. A value like "0.65" then fails to parse or parses to a very different number. Which one happens depends on the digits, and both outcomes are bad.

OME-XML is an XML format, and its numbers are culture-invariant by definition. So the parse should not depend on where it runs. My fix is to pass CultureInfo.InvariantCulture to every double.TryParse here, together with an explicit NumberStyles. I use NumberStyles.Float rather than the default Float | AllowThousands. A thousands separator has no place in these attributes, and rejecting it keeps the parse strict. Float still allows a leading sign, which stage and plane positions can need, and exponent notation, which a writer may use for very small or very large sizes. I need the using for System.Globalization at the top of the file.

Another option is to set CultureInfo.CurrentCulture to invariant around the whole read. I reject that, because it changes global thread state behind the caller's back and breaks easily under async code. Another option is to swap commas for dots in the strings first. That is a guess about the data, and it corrupts any value that really has a separator. Parsing each value with an explicit culture is local and easy to see, and it matches what XML requires.

I leave the int.TryParse calls, such as SizeC, untouched. Plain integers are not affected by the decimal separator. Still, they go through the current culture too, and a culture with an unusual negative sign could in theory matter, so they probably deserve a later look. The rest of the reader's behaviour stays as it is. The unit checks, like PhysicalSizeXUnit needing "µm" and DeltaTUnit needing "s", still reject other units. PhysicalSizeZ and TimeIncrement stay optional. Each required field still returns its existing error message when parsing fails. Missing attributes still yield null, which TryParse rejects just as before.

I should also check whether the writer side formats these numbers with the current culture. If it does, a file written on a German machine would contain commas, and the invariant reader would then reject it. The reader fix alone would not make a full round trip locale-proof. That needs confirming in the writer code.

For the test, I extend the existing OME-TIFF stack round trip in the image IO tests. It writes the experiment as usual. Then it switches CultureInfo.CurrentCulture to de-DE only for the Read call, restoring the old culture in a finally block so later tests are not affected. The existing assertions on format, compression, dataset size and the metadata that follow should then hold unchanged. Before the fix, this read fails or gives wrong voxel sizes and positions, so the test pins the behaviour down. Doing the write under the normal culture keeps the test about the reader only.